The quarantine screen's per-row Restore and Delete actions have no test coverage. Nothing checks that restoring a row puts the original file back with its content, that deleting a row removes the file and its quarantine entry, or that acting on a row whose item is no longer in quarantine reports failure rather than succeeding. These are the user's main ways of undoing or finishing a detection, so a regression would go unnoticed. Cover them.

The quarantine screen builds its rows as SSQuarantineModel instances and hands them over through the WPF Dispatcher, which the test runtime lacks. So I can't drive the screen's listing end to end. The action itself lives in the private QuarantineItem(SSQuarantineModel, QuarantineActions). It creates a CVSEQuarantineManager, initializes it with 0 and returns a bool. The quarantine manager is now created directly instead of by COM class id, which should let the screen's code run under the test host.

I'll build the rows myself from the existing Quarantine() helper. Each row copies Name, Reason, Owner, Date, SizeH and SizeL, as the listing does, keyed by name. I'll construct SSQuarantineViewModel with a fresh EventAggregator and reach QuarantineItem and the nested non-public QuarantineActions enum by reflection. Parsing the enum values "Restore" and "Delete" by name keeps the test from depending on their numeric values. I prefer reflection to making the method public: it keeps the view model's surface unchanged, and the test only pins behaviour.

The test scans two infected files, m_Infected and a second EICAR file, and expects exactly two detections. It restores the first and checks that its content is the EICAR text again. It deletes the second and checks that the file is gone and the quarantine is empty. The edge case is a repeated Delete on a row whose item has already left the quarantine. QuarantineItem should find nothing and return false, and the test asserts that too.